Loading an ElectroForce export that has no Offset column does not give usable results today. Such files should load as if the specimen keeps its original length. Linear strain and E′ should then come from the stated geometry alone, so these exports can be analysed like files that do record an offset.

The existing tests use export files that include an Offset column, such as the zone-splitting case. The loader probably assumes that column exists and adjusts the specimen length from it when it derives strain and moduli. When the column is missing, that adjustment likely reads nothing or a missing value, so strain and E′ come out wrong or the load fails. The behaviour I want is a missing offset counting as zero change of length. The geometry from the header (Length 20, Diameter 2 for TenCyl) is then used unchanged.

Rather than adding a special branch in every place that uses the offset, I would rather default the offset once, where columns are mapped. The later computations then stay the same. I still need to check which code paths read the offset, including the path that builds the matrix for the "0200" format.

The test should load a five-column file with time, frequency, OscAxialDisp, OscForce and PhaseAngle. It should assert that LinearStrainConstant is 50 to six places and that E′ is near 8.270e8. The geometry is the only length source for those results.